The hot point script is harder to read than it should be. The field that drives the icon's fading pulse is called `angle`, which says nothing about its job. The canvas reference is already the canvas component, yet both open paths fetch that same component from it again before starting the watch. Creating the canvas also carries an unneeded cast. I'd like this tidied so the intent is obvious, with no change to behaviour: same pulse, same canvas opening, same watch start.

`Animate` fades the icon by setting its alpha to the absolute sine of a running value plus 0.1. It then advances that value by `Time.deltaTime * speed`. The comment above it already talks about a phase advancing a given number of radians a second. Yet the field is named `angle`, which suggests a rotation or direction. I'll rename it to `pulsePhase` and keep the starting value of 0.1f and the arithmetic exactly as they are, so the pulse looks the same. The field is private, so the rename should only touch this class, but I'll still search the project to be sure.

`GetHotPointImgCanvas` stores `GetComponent<HotPimgCanvas>()` in `HotPointImgCanvas`. `OpenPictureUI` and `OpenTextUI` are already called on it directly. Calling `GetComponent<HotPimgCanvas>()` on it again before `StartWatchHotPoint(table)` just looks up the component it already is, so I'll call `StartWatchHotPoint` on the reference directly in both the picture path and the text path. The `as GameObject` cast on the instantiated prefab is probably redundant too. I expect `imgCanvas` on `AllResources` to be a GameObject, so generic `Instantiate` already returns that type. I'll check its declared type before dropping the cast, because if it were a plain Object the chained `GetComponent` would stop compiling.

The comment that every call creates a new canvas stays true, and I'm not changing that behaviour here. The other scripts get the same kind of tidy-up under the same constraint: clearer local and field names, no change in behaviour. There's no new logic to test. What matters is that the project compiles and that a manual check shows the icon pulsing as before and both canvas paths opening and starting the watch.